In the My data view, an app's row reports its status in the same vocabulary as individual data resources. Required, Expired, DataFailure and Available appear where a user thinks in terms of an app needing a download, being ready, or having corrupted data. The app rows should show those states, with expired data also shown as needing a download, while per-resource rows stay as they are.

Right now LocalDataViewBridge.StatusOf maps an app to one of five states. Downloading comes first, then DataFailure if any resource failed. Next is Required if not every resource has been processed. Otherwise it returns Expired or Available, depending on whether any resource has expired. The resource list uses the same enum, so an app row and a resource row read alike even though they mean different things to the user. I am giving the app row its own values: Corrupted for failure, RequiresDownload for both unprocessed and expired, and Ready otherwise. Expired and unprocessed need the same user action, so they collapse into one state. I am not touching the resource statuses, which keep Required and Available.

The MyData test has to follow. After enrolment it should expect the app at RequiresDownload while the resource is still at Required. After downloading it should wait for the app to be Ready and the resource to be Available. Other places that switch on the app status, such as view markup and icons, probably need a look too.